The test that erases a single file runs against every value of the erase-method enum, so its cases follow whatever the enum holds. The cases should be named explicitly, so each one is clearly a method whose final pass the test can check.

Today `TheFileHoldsTheLastPassOfTheMethodWhenItIsDeleted` takes its cases from a `Methods` member that builds `TheoryData` from `Enum.GetValues<NativeMethods.ESafeEraseMethode>()`. Any value added to the enum becomes a case by itself, whether or not the test's idea of a last pass fits it. The disk test is also changing. It now checks GermanBSI pass by pattern, against patterns written out in the test, instead of asking a shared table for the method's last pass. That table is probably not worth keeping for this one generic case either, though the body of this test still needs a look.

I'll drop `Methods` and use two `InlineData` cases. GermanBSI ends on a fixed byte pattern. Pseudorandom ends on random data. Together they cover both kinds of final pass the assertion has to handle. The input stays 300_001 bytes of 'x', an odd length, so a trailing partial block is still exercised. The test should pin that, for each named method, the deleted file's bytes hold that method's last pass rather than the original content.